The error-log helper that the WaWi import routines use is being moved into the Import.ImportFactorys namespace. The Artikelpreise, Artikeltext and Belege imports still refer to it under its old name, Import.Fehlerdatei, so they will no longer build once it has moved. These imports should keep writing their per-import log files (Artikelpreise.log, Artikeltext.log, Belege.log) exactly as they do today, with the helper referenced from its new home.

Each of these import methods creates a Fehlerdatei with a fixed log file name before it calls ZephirEvents.BeginCacheEvents. All three spell out the type in full as Import.Fehlerdatei. The helper is moving to Import.ImportFactorys, so that full name stops resolving. The surrounding class is in Import.ImportFactorys.WaWi, so a bare Fehlerdatei would probably resolve through the enclosing namespace. I still keep the full name Import.ImportFactorys.Fehlerdatei to match the current explicit style and so that no other type called Fehlerdatei, in any namespace, can quietly take its place. The constructor arguments and the log file names stay the same, and nothing about the BeginCacheEvents/EndCacheEvents pairing or the progress dialog changes.

The helper itself has to be declared in the new namespace, and other callers of Import.Fehlerdatei need a search so they can be updated too. That includes any other WaWi imports further down this file that I'm not changing right now. If anything still uses the old name, the build will fail, which helps here because the compiler finds every spot I miss. A test is not really needed beyond a successful build. A quick run of one import that writes an error entry should confirm the log still lands in the same file, for example Belege.log, with the same content as before.